The TalraVia Poco and DTO classes carry a lot of unused using directives and aliases, such as AccountsUtility, MaintenanceUtility, FixedAssetUtility and PayrollUtility. This clutter makes the real cross-DAL dependencies hard to see and keeps extra module references looking necessary. The wanted outcome is that each file imports only what it actually uses.

In this file the TalraVia.Poco namespace opens with a block of alias directives. The AccountsUtility, MaintenanceUtility and FixedAssetUtility aliases (pointing at Evrenia.AccountsDAL.Utility, Evrenia.MaintenanceDAL.Utility and Evrenia.FMDAL.Utility) are probably never referenced in the class body. They make it look as if the class depends on the Accounts, Maintenance and FM utility layers when it most likely doesn't. I'll drop those three and keep AdminUtility, FrameworkUtility, MaintenancePoco and the rest, since those may still be used. Before deleting each alias I still need to search the body for it, because a leftover reference would break the build.

The same cleanup runs across many sibling Poco, DTO and Reporting files. Some of these import the oddly cased Evrenia.AccountsDAL.PoCo alongside Evrenia.AccountsDAL.Poco. I'll remove only imports the compiler reports as unused, and I won't consolidate anything, so behaviour stays the same. There's no runtime logic to test. The check is that the solution still compiles with no new errors and no type now resolves to a different namespace.